The lock object that serialises writes to the shared log file is named ErrorLog. That name reads like a log, or like a method for writing errors, so anyone reading the logging code can misread it. The object should get a name that says it is a lock for the log file.

There is a private static readonly object named ErrorLog. Its summary says it serialises appends to the shared log file from the UI thread and from worker threads. WriteErrorLog builds its file name from LogDirectory, a fixed prefix, LogFileName(DateTime.Now) and ".txt", then takes lock (ErrorLog) before it opens the StreamWriter. The name ErrorLog sits close to WriteErrorLog and suggests a log file or a logger, not a synchronisation object. That is the confusion I want to remove. Renaming it to LogLock states its purpose outright.

This is only a rename. The lock scope, the way the file name is computed and the error handling all stay the same. The field is private, so only its uses inside this class need updating. I should still search the class for any other lock on ErrorLog so that every path keeps locking the same object. No new test is needed beyond checking that concurrent log writes still serialise.